The standalone EtherCAT master's address manager does not report component image sizes from slave process data. It also does not say whether it configures S7 bus component addresses. The wanted outcome: components get correct input/output byte and bit sizes, as with the S7 address manager, and the standalone master declines S7 bus component address configuration.

This address manager already has CalcInputImageSize and CalcOutputImageSize, which fill a VPEcSlaveVm's InputImageSize and OutputImageSize from an EcSlave. What it lacks is its own overrides of UpdateComponentsImageSize and UpdateBusComponentAddressConfiguration. The base class or the other address manager probably handles these in an S7-specific way. So I will override UpdateComponentsImageSize to reuse the existing calculation: build a throwaway VPEcSlaveVm, run both calc methods, then copy the byte sizes into ByteSizeInput and ByteSizeOutput. The bit sizes are the byte sizes times eight. Reusing the calc methods keeps the sizing consistent with what the slave view model shows. Writing a second size calculation would risk drift.

A standalone master has no S7 bus components, so UpdateBusComponentAddressConfiguration simply returns false. How callers react to false still needs a look. A test should check that a slave with known PDO sizes yields matching byte and bit sizes on the component, including zero-size input or output. It should also check that the configuration override returns false.